When InvoiceForm2 is closed and disposed, the report it holds in ServerRap stays alive and is never released. Disposing the form explicitly should also free that report, so repeated invoice viewing does not leave report resources behind.

Today InvoiceForm2's Dispose(bool) frees only the designer components inside its existing guarded block, then calls base.Dispose. ServerRap, the report field, is never disposed, so whatever it holds lives until the garbage collector finds it. The doc comment already separates the explicit path from the finalizer path, and that rule fits here too. On the finalizer path the report may already be finalized, so it must only be touched when disposing is true.

I will use a separate `if (disposing)` check rather than putting the call inside the components block. That block probably also tests components for null, and a form without a designer container should still release its report. ServerRap may never have been created, so a null-conditional call is needed. The doc comment gets updated to mention the report. A test should confirm three things: Dispose() disposes ServerRap, a null ServerRap does not throw, and base.Dispose still runs.